A query whose only column is an expression, such as SELECT COUNT(*) FROM uni_ja, should open as a read-only dataset. Its CanModify should be false, because there is no table column to write back. It should not be offered for editing as though it could be updated.

When the PostgreSQL record set describes a field, it copies ItemDesc.TableOid and TableCol onto the field. Those values say which table a column belongs to. For an expression the server gives a TableOid of 0, yet the field is not marked read-only. That is probably why a result made only of COUNT(*) still looks modifiable. I'd rather settle this from the server's row description than by parsing the SQL text, because the description already reports "no table" reliably. So I set Field.ReadOnly when TableOid is 0, and CanModify can then follow from its fields. The MySQL side needs the same rule, based on an empty OrgTable, and it should not invent a table entry for a derived table.

The join case already tested with ExtendedFieldsInfo switched off must keep its current behaviour. The new test, probably in the PostgreSQL tests, opens SELECT COUNT(*) FROM uni_ja and asserts that CanModify is false. It sits next to the existing read-only check, but it opens no plain table query, so it does not show that such queries are not affected.